When a player quits to the main menu and starts a second game in the same run, the anomaly window that appears after a vmap.odd command stays on screen. In the first game it closes by itself after a few seconds. The second game should behave exactly like the first, so leftover state from the previous game must not break it.

RAZ's reset routine, which runs when the game goes back to the menu, already clears several static lists, such as FCarteScannPrefab.razListe, ActionsCarteScann.razListe and ScannerObject.razListe. It does not touch ActionsAnomalie.liste or ActionsCombat.liste. Window numbering probably starts again at 0 on a new game. If so, the anomaly's timer looks up its window by index in a list that still holds the old game's entries. It finds the wrong entry and never closes the new window. I could shift the index past the old entries, but that would hide stale data instead of removing it. Clearing both lists in RAZ alongside the other resets fixes the cause. ActionsCombat.liste probably has the same index problem, so it gets cleared too.

The test plays one game, pauses and returns to the menu, then starts a second game. In that second game it connects, runs vmap and types vmap.odd. It takes one snapshot of fenetresContainer after 3 ticks and another after 6 more. The anomaly text must appear exactly once, which means it shows in the first snapshot and is gone by the second.